Callers of the internal selection set in ArcGIS.Desktop.Internal.Mapping cannot easily read which object IDs are selected per layer, or per map member including standalone tables. They have to convert to the public ID set first. A direct, read-only view of the selection, grouped by owner, is wanted so code can inspect selections without that round trip.

SelectionSetInternal already holds its selection keyed by map member. A generic helper, ToEnumerableSet, exists, and so does a non-generic overload. The only public ways out today are Set(), which pushes the selection to the map through ToPublicMapMemberIDSet and SelectionSet.FromMapMemberIDSet, and that conversion itself. So anyone who only wants to look at the selected OIDs goes through the public SelectionSet type for nothing.

I'll expose two thin members that forward to the existing helpers rather than adding a new enumeration. GetLayerSelection calls ToEnumerableSet<Layer>, which probably filters to layers and so skips standalone tables. GetSelection calls the non-generic overload and returns every map member with its OIDs. The tuples get named elements, Layer/MapMember and Oids, so call sites read cleanly. I still need to check how ToEnumerableSet handles members whose OID collection is empty. A test should pin down that standalone tables show up only in GetSelection, and that the OIDs match the internal dictionary.